When a user types text that is not a number into a field bound through this converter, the stored value quietly becomes 0 and no error appears. Invalid input should leave the stored value unchanged and show a binding error, so a typo cannot silently wipe out a measurement.

Right now ConvertBack calls value.ToString() and tries double.TryParse on it. When parsing fails it returns 0, and that 0 is a boxed int, not a double, so the bound source gets overwritten with zero. No validation error is raised. The comment in the method even documents this behaviour. A null value still throws at ToString, and I am leaving that as it is. Throwing on bad text would be noisy and would depend on how each binding handles exceptions. Returning DependencyProperty.UnsetValue is the converter contract WPF gives for "no value": the source is not updated and the binding reports a conversion failure. That needs a using for System.Windows, and the comment should be updated to describe the new behaviour.

Valid input still takes the existing path. Stored values stay in millimetres, and in micrometre mode the entered number is scaled back before it is stored. Bindings probably need to show errors for the user to see anything, so I should check how the views are set up. A test should confirm that text such as "abc" returns DependencyProperty.UnsetValue rather than 0, and that a valid entry in micrometre mode still converts to millimetres.